A screen opened before it has finished starting misbehaves. Calling Open twice in that window opens it twice. Closing it before its first frame still lets it open. Deactivating and reactivating it first can leave it marked open but never shown. It should open exactly once, only if still wanted.

Today OnEnable starts WaitForStart(null) when the screen has not started. Open activates the object, which triggers that same coroutine, sets IsOpen, and if still not started launches a second WaitForStart carrying OpenNow. The pending open is tied to whichever coroutine happened to receive the callback. So every early Open call queues another OpenNow. A Close before the first frame does not cancel the queued open. Unity stops coroutines when the object is disabled, so a disable and re-enable discards the OpenNow coroutine. The replacement from OnEnable has a null callback, which leaves IsOpen true with nothing shown.

I want one coroutine, started only from OnEnable, that marks started and then decides from IsOpen whether to call OpenNow. Open then just sets state and opens immediately when already started. I considered guarding against duplicate coroutines inside Open. Reading the current state on the next frame is simpler and covers all three cases. It probably relies on Close clearing IsOpen, which still needs a look. A test should call Open twice before start and expect one OpenNow. It should call Open then Close before start and expect none. It should also cover Open, deactivate and reactivate before start, and expect the screen to open.